Several form controls have field names that don't match their purpose. The checkbox that reveals the e-mail password is called chkEmailEnabled, the update button is btnRegister, and the save button is btnClose. That misleads anyone reading the monitoring code. Give them names that say what they do, with no change in behaviour.

Today TogglePasswordMask decides whether to unmask emailPasswordTextBox by reading chkEmailEnabled.Checked. The payload sent to the web sets updateAvailable from btnRegister.Visible. Both reads are correct at runtime, because those fields are the password-view checkbox and the update button. The names just say something else. In the designer, btnClose even carries the Name "btnJsonSchreiben" and is wired to JsonSchreiben. So the variable names, not the logic, are the problem, and this is a pure rename: chkPasswordView, btnStartUpdate, btnJsonSchreiben, plus btnEmailTest and txtMachineName.

Every reference has to move together or the build breaks. That means the field declarations and the designer setup, the update check that shows and hides the button, the second place that builds the web payload, and any event wiring. One reference is easy to miss: tests that fetch controls by name through reflection. Pruefstand.Feld looks up "btnRegister" as a string, so the compiler won't catch it, and it must become "btnStartUpdate". A test should confirm that the lookup resolves and that clicking the update button still works. It should also check that ticking chkPasswordView clears PasswordChar and unticking it restores '*'.